The Dwarves game project does not build against the current framework. It still imports GamerServices and namespaces such as SA and Settings that are no longer available. It also relies on call sites that pass fewer arguments than AddParticleEffect requires. It should compile cleanly again without changing how particle effects behave.

Right now AddParticleEffect requires all five arguments. Its own summary says p_fPar3 is read by none of the effects, and that Hurt Stars and Dwarf Death Explosion only look at p_fPar1 as a selector. So callers that pass just a position, a type and one number are probably the ones failing to compile. The file also has using directives for Microsoft.Xna.Framework.GamerServices, SA and Settings, which probably no longer resolve. I drop those imports.

I could fix every call site by appending zeros, but giving p_fPar2 and p_fPar3 a default of 0f keeps callers short and matches the other partial Game1 files, where CheckPosition and AddElement_Arrow gain defaults for the same reason. Defaults of zero should be harmless for effects that don't read those parameters. Any effect that does read p_fPar2 still needs a look to confirm its callers pass it explicitly. For testing, I would check that the project builds and that each effect type produces the same particles as before.